When a guardian is registered in the deck slot, the deck selection list resets every non-matching item to the plain state. Items in other states lose that state. Only the previously registered item should go back to non, and everything else should keep its current state.

In the refresh over cur_items, when registered_decks.guardian is set, each item whose guardian.guardian_nid equals the registered nid is marked RegState.registered. Every other item is unconditionally set to RegState.non. That wipes any other state an item carries, which is probably some mark or disabled state that the enum supports. The empty-slot branch already follows the gentler rule: it clears only registered items and leaves the rest alone. The guardian branch should match it.

The fix is to narrow the else so it demotes an item to non only when its reg_state is currently registered. I prefer this over saving and restoring states, because the only thing this refresh should undo is a stale registration. Edge cases: re-registering the same nid keeps it registered, and items in other states stay untouched. The comment above the branch needs updating to describe this. A test should set one item to a non-registered, non-non state, register a different guardian, and check that the item's state survives while the old registered item drops to non.